A two-minute penalty recorded as Minut2 is treated as a different kind of penalty from an ordinary minor, so code that handles minors skips it. A Minut2 penalty should behave exactly like a minor everywhere penalties are classified or displayed.

Today Penaluokka gives Minut2 its own value, 21, in the block of the program's own values. Many other spellings of a two-minute penalty are already aliases of Minor, such as TwoMinutes, Kaksi, Tönäisy and Benchminor. Minut2 is not, so any comparison with or switch on Minor silently misses it. I will make Minut2 an alias of Minor in the alias list instead of a separate member. That is simpler and less error-prone than adding Minut2 next to every Minor check. Its meaning is a plain two-minute penalty, so it should not keep a separate identity.

Edge cases need a look. A switch with both case Minor and case Minut2 will no longer compile, so I have to find and merge such switches. Stored data holding the integer 21 would no longer map to a named member, so I should check whether penalties are saved as raw numbers. A test should pin down that Minut2 equals Minor.